The list variable class is hard to read because its internals use cryptic names. The private field holding the element type is a single letter, the loop variable over the dictionary keys in SetValue is an abbreviation that does not say it holds a type name, and the locals in ReSetValue have generic temporary names that hide which list is the source and which is the copy. Anyone working on the element-copy logic must re-derive what each name means. I want these names to say what they hold, with no change in behaviour and no change to the public members.

The class keeps its elements in _value and the type used to build each new element in a private field named _t. SetValue's dictionary branch sets that field. It takes the first key of the incoming dictionary, resolves it through BlueVarManager.BlueVarTypeGet, and resolves T1 from the same key through InputTypeConfig.InputTypeGet. Add and Insert then use the field with NewElement. NewElement and ReSetValue also copy the field from one BlueList to another, so a nested list keeps its element type when it is duplicated. The field is read in many places, and "_t" says nothing about what it holds. The doc comments even have to explain T1 by pointing at it.

The naming problem is not limited to the field. The loop variable in SetValue's dictionary branch is "cle", and it actually holds a type name that is used as a lookup key. ReSetValue works with "temp_list" and "temp_list_1", and those names hide the one thing that matters there: the first is the list being copied and the second is the fresh deep copy being built. A reader trying to confirm that ReSetValue never shares element references has to work out which is which.

My plan is a pure rename inside the class. _t becomes _elementType, cle becomes type_name, and in ReSetValue the two lists become source_list and copy_list. The field is private, so the compiler catches any reference I miss inside the class. I will also check whether anything reaches it by reflection or serialization by name; probably nothing does, but a renamed private field would quietly break that. I am not renaming T1 or the public getter that returns the field, which is probably GetChildType, since ReSetValue reads it on source_list. Both are public, and renaming them would affect callers elsewhere, which is outside this tidy-up. Adding comments next to the old names would also work, but every use would still read as "_t", so renaming is the better fix.

The names also appear in prose, and that has to be kept in sync. The T1 summary says it comes from "the same key as _t". The comment in SetValue's list branch says that form leaves _t and T1 unchanged. The comment in Add says the stored element is a new instance of _t. All three should name the new field so the documentation does not point at something that no longer exists. The Chinese trailing comment on the field declaration can stay as it is.

Behaviour has to come out identical. SetValue still uses only the first dictionary key because of the break, NewElement still copies the element type only when both sides are BlueList, and Insert keeps its bounds check and the _tag shift when i is at or before _tag. I am leaving the logic alone even where it is odd, so this step stays easy to review.

Existing tests, or a quick set of new ones, should cover the following. Add should store a new instance holding a copy of the value, not the caller's object. ReSetValue on a nested BlueList should produce a separate list whose elements are new objects and whose element type matches the source. SetValue with a dictionary should set both the element type and T1 from its key. Insert should still shift _tag, for example from 2 to 3 for an insert at 1, and leave it at -1 when nothing is bound. If all of these pass unchanged, the rename is safe.